The certificate and register PDF code no longer builds against the iTextSharp library the project now references. The upper-case color constants like LIGHT_GRAY are not available there. The rope-access register export also needs to write into the document that the command has opened, and it needs to move the progress bar as it goes. Exported PDFs should keep the same look, with grey heading cells and the same layout.

In this file, heading cells in both the main table and the per-section tables set their background to BaseColor.LIGHT_GRAY. That matches the old iTextSharp API. The library the project now compiles against probably names these colors in Pascal case, such as LightGray. The other view-model files run into the same problem with Black, Gray, DarkGray, Font.HELVETICA, and Element.ALIGN_* in place of PdfPTable.ALIGN_*. I will rename the colors to keep the output the same. I will not rebuild the cells with explicit RGB values. The border flags, Element.ALIGN_CENTER and CreateCell stay as they are.

The rope-access command currently calls InsertRopeAccessDataAsync with no arguments inside Task.Run. The register body is defined in the shared partial-class helpers, and it needs the open doc, the info, jobInfo and insInfo objects, and a way to report progress. Because it runs on a worker thread, the progress callback has to marshal through progressBar.Dispatcher.Invoke before it sets progressBar.Progress. doc.Close() still runs after the awaited task. I still need to confirm that the helper's signature matches this call. A check should confirm that the project builds and that an exported rope-access register has grey headers and rows, with the progress bar updating and no cross-thread exception.